When a Lync call's audio ends, the host is never told, so the headset can stay off-hook. This happens when the far end hangs up a call held under a Skype call, or a call answered on the headset. Report every call's end to the host.

Today the ModalityStateChanged handler notices when a call's audio ends. If that call was m_CurrentConversation, it moves current to the first remaining call from GetCallList, or to null, and then redraws the panel. Nothing reaches the host at that moment. The host probably learns of the end only later, when the client removes the conversation. After the held-Lync, active-Skype case, the host then keeps stale state: hanging up Skype, or a later Lync call ended by the far end, probably leaves it unsure whether to send the on-hook request.

I'll invoke OnCallEnded as soon as the audio ends, whether or not the call was current. Before invoking, I'll set Tag to that call's contact name, the same way the ringing and outgoing paths set it. The client still reports the end again on removal, so the host must treat the two reports as one. The doc comment will say that the host takes the two as one. The test should pin down that the on-hook request goes out after Skype hangs up, and again after the far end ends a headset-answered Lync call.